The Portal Gun types are now called Launcher and Rail instead of Bullet and Laser, but the F8 debug give hotkey still asks for the old kinds and its comments still use the old names. Shift+F8 should hand out the Launcher and Ctrl/Alt+F8 the Rail. Nothing else about the keys should change, so testers keep the same shortcuts under the new names.

When F8 is pressed this frame, the handler picks a PortalGunKind and calls DebugGive.TryGive with inHand false. Shift is checked first and gives Bullet. Otherwise Ctrl or Alt gives Laser. With no modifier it gives Door. The PortalGunKind enum now has only Rail, Launcher, Mine and Door, so the Bullet and Laser references no longer build. The summary comment above the handler and the inline comment also still say "portal bullet", "laser bullet" and "gives Bullet". The probable mapping is Bullet to Launcher and Laser to Rail, which matches the order of the new PortalGunSetChoice and ModePortalGunChoice names.

I am only swapping the enum members and rewording the comments. The modifier precedence stays as it is: Shift wins over Ctrl, so Shift+Ctrl+F8 still gives the Launcher. Mine gets no key here. Other callers of the old names probably need the same rename and still need a look. A test should pin down that Shift gives Launcher even with Ctrl held, that Ctrl or Alt alone gives Rail, and that plain F8 gives Door.